The test suite only covers synchronization against a server running with the default seed configuration. It never checks the case where the server limits synchronization to a single parallel thread. That setting is probably where ordering or deadlock problems would show up. Migration coverage has a similar gap: only a version-3 database is tested, not older ones such as version 1. I want both scenarios covered so that regressions in them fail the tests.

Right now the synchronization tests run against whatever server the fixture starts from the default `seed.json`, so `Synchronization.MaxParallelThreadsCount` always has its default value. I want a test that starts its own server with that value forced to 1 and then runs the existing `Synchronize()` helper against it. Editing the shared seed would change every other test, so I'll parse the copy in `AppContext.BaseDirectory` with `JsonNode`, overwrite just that one property, and write the result into `Headless.Folder`. I'll start a dedicated server through `SmartSuiteServer.Program.Start` on port 0 so it doesn't collide with the fixture's server, and point `BaseServiceClient.BaseAddress` at `server.Urls.First()`. The `await using` disposes the server when the test ends. One thing still needs a look: `BaseAddress` appears to be static, so other tests that rely on the fixture's address could be affected, depending on how test ordering and collections are set up. The test should confirm that synchronization completes without hanging or throwing when only one thread is allowed.

For migration, `DatabaseAtVersion3_IsMigratedToVersion4` hardcodes `pragma user_version = 3`. I'll turn it into a theory with inline data 3 and 1 and interpolate the version into the pragma. That way a version-1 database has to pass through every migration step and still end up as a valid version-4 schema from the same bare `Folder` table. The existing assertions stay version-agnostic, so they work for both cases.